The page that exports electronic-payment sales does not build. It asks the central server for company and department information using names from `Buscando` that do not match what that type offers. The page should compile again. Choosing a dependency should still show the company's legal name and initials and fill the department list.

Right now the page calls `LecturaCentro.InfoEmpresa` twice, both times with the trimmed display text of `ddDependenciaSiggo`. The first call uses `Buscando.Empresa` and fills `lblRazonSocialEmpCentro` and `lblSiglasEmpCentro` from the first row. The second uses `Buscando.Depto` and binds the result to `ddNumDepto`. These member names probably do not exist on `Buscando`, whose members are likely the plural `Empresas` and `Deptos`. That is why the page fails to build, much like the other namespace and enum gaps being closed elsewhere.

I could add singular aliases to `Buscando` instead, but that widens a shared type just to suit one caller. Pointing the call site at the existing names is smaller. I need to confirm that `Empresas` means the company lookup and `Deptos` the department list, so the two queries don't swap. I also still need to check whether any other page uses the singular names. A test should pick a dependency and check that the razón social and siglas labels are filled and that `ddNumDepto` gets the departments.